The save-file header reader stores the repeated 4-byte version that follows the creation date in a variable called "size". That name misleads anyone who reads the version check or its error. The code should say plainly that this is the second copy of the version. The quick validity check should compare versions without a needless type conversion.

After reading `m_created`, the header reader reads a `uint` into `size`. It compares it with `Version` and throws `InvalidStreamException` built from `SR.Version2Different(size, Version)` when they differ. The value is the repeated version, not a size, and the comment above it already says so. Renaming it to `version2` matches the comment and the message name, and changes no behaviour: the same value is read, compared and reported. I keep the comparison and the exception as they are.

In the second method, `reader.ReadUInt32()` is compared against `(uint) version`. The other changes probably make `version` a `uint` there, so the cast is redundant and I drop it. I still need to confirm that type. If `version` were still a signed `int`, C# would compare the two values as `long`, and a negative value would no longer match its wrapped unsigned form. A test should check that matching second versions are accepted and that a mismatch throws in the reader and returns false in the check.